The action-processing code no longer builds against the current progress-view and card-title interfaces. The error prompt shown when a close function fails needs to use the supported yes/no question and title lookup again, so the project compiles and users still get that prompt.

When the close function throws and the card was not opened from a list item, the handler asks the user a question. The title shown is cardPageInfo.Title, or the result of CardTitleHelper.GetTitle(cardPageInfo.Card) when that is null, together with ex.Message in Strings.ERROR_ON_CLOSE_FUNCTION. A true answer sets error = true. The question is asked through ShowQuestionWithCheckbox, and GetTitle is called with the card alone. Both calls probably no longer match the current interfaces. The same mismatch runs through sibling files: extra null arguments, renamed named parameters, CardControllerType.Normal in place of Card, and pruned usings.

I keep the flow the same, because only the true-or-false answer is read. So the call becomes ShowYesNoQuestion with the same title and message. GetTitle takes an explicit boolean, set to true. I still need to check what that flag controls, so the fallback title stays as users expect. A test should check that a true answer sets error and a false answer leaves it unset.